On the "All claims" list, each claim shows its number and accident date, but nothing tells the worker whether a claim has active treatment plans. Claims with active plans should say so, for example "Treatment plans: 1 active", so workers can see at a glance which claims have ongoing treatment.

The claims list page reached by tapping "All claims" shows each claim's number and its accident date formatted like "Sep 03, 2024". For at least some claims a row then carries an image button. There is no line for treatment plans. This looks like part of a wider rework of the home and claims screens. The home carousel now reads "Claim 4820117" with a single space and "Date of accident: September 3, 2024". Tapping a card now opens that claim's detail page. So the list should probably draw on the same claim data, including how many treatment plans are active.

I add a count line, "Treatment plans: N active", directly under the date, and only for claims that have active plans. Claim 4795530 has none, so its row keeps going from the date straight to the image button with no "0 active" text. The test pins down both rows in the rendered output. Claim 4820117 must show exactly "Treatment plans: 1 active" under "Sep 03, 2024". Claim 4795530 must show "Feb 14, 2023" and then "[ImageButton]" with nothing in between. I still need to check where the treatment plan data comes from and how "active" is decided on the server side.